Several report and admin screens are full of casts that do nothing, such as casting a control's Tag to Object before calling ToString. This makes the code harder to read. The casts should be removed everywhere without changing how any report or page behaves.

In this file, each table cell and each plain control is handled the same way. Its Tag is cast to Object, turned into a string, and if that string is not empty, the control's Text is set from _reportUtils.GetEtichetta for the current Culture. Tag is probably already typed as object, so the cast has no effect. ToString dispatches virtually either way, so dropping the cast leaves the result unchanged. A null Tag still throws, as the comment in the sibling report file notes. That is a separate concern, and I am leaving it alone in a pure cleanup.

The same cleanup reaches other files, and some of those edits need care. Removing the (Guid?) casts in the conditional expressions depends on target-typed conditionals, so the project's C# language version needs a look. Passing a bare null to the ReportUtilities constructor compiles only if no other overload makes the call ambiguous. The (byte)0 literals convert implicitly. A test should confirm that everything builds and that the localized labels and fonts come out identical.